When the server sends a meeting alert over the web conferencing callback channel, the client has no way to handle it, so the alert never reaches the application. Client code should be able to subscribe to meeting alerts on the web conference adaptor and receive the meeting details, delivered in the same ordered, client-checked way as the other web conference notifications.

The WebConf callback service already handles notifications such as conference-created and snapshot with a fixed pattern. It drops requests from an invalid requester. It compares the request's clientId with ContextManager.Instance.ClientId, queues an event keyed by a string name and the sequence number through EventQueueManager.AddItem, and logs a fatal error on an ID mismatch. The onMeetingAlert callback needs a handler. I follow that same pattern and don't raise the adaptor event directly, so alerts stay ordered by sequenceNumber with the other WEBCONF events. The debug log should print the meeting key without failing when meetingDetails or meetingSummary is null.

Around it, I need a MeetingAlertEventArgs that wraps the MeetingDetail. The queue also needs a WEBCONF_MEETING_ALERT delegate mapping to WebConfAdaptor.RaiseOnMeetingAlert, which fires a public OnMeetingAlert event or warns when no handler is set. The service contract and generated message types probably need regenerating as well. A test should check that a matching clientId queues exactly one WEBCONF_MEETING_ALERT with the right sequence number and details, and that a mismatched clientId queues nothing.